When the startup task is set to write the application solvent composition, it still creates steps when no solvent descriptions exist, and one solvent node that cannot create steps stops the whole task. It should create steps only if at least one solvent node can, and none when the list is empty.

Inside the WriteApplicationSolventComposition branch, the check for whether the task can create steps calls All over m_ApplicationSolventSettings.SolventDescriptions, testing each SettingsNode.CanCreateSteps. All is true for an empty sequence, so with no solvents configured the task claims it has steps to write even though there is nothing to write. All also means one node that cannot create steps blocks every other solvent. That is too strict, since the composition can still be written for the nodes that are able to.

Changing All to Any covers both cases. Any is false for an empty list, and a single capable node is enough. I also need to rewrite the comment above the return so it describes the new rule, since it currently documents the old one. Tests should cover three cases: an empty solvent list gives false, a mix of capable and incapable nodes gives true, and all incapable gives false. The branch where WriteApplicationSolventComposition is false stays as it is. Code that builds the steps probably needs a look to make sure it skips nodes that cannot create steps.